When the key path is just a hive name with no subkey, such as "HKEY_CURRENT_USER", this helper works on the hive's shared root key and then disposes it. That can break later registry access in the process. Paths without a subkey should be rejected, and the shared root keys should never be closed.

Today the method splits keyPath at the first backslash. If there isn't one (split < 0), it switches on the whole string and uses the hive object itself as the key. Because that key sits in a using block, a bare hive path ends up disposing a static Registry root such as Registry.CurrentUser or Registry.LocalMachine. Those objects are shared across the process, so closing them here is the real problem. Keeping the special case and merely skipping disposal for it would still let callers read or write directly at a hive root, which no caller probably needs.

I'll remove the split < 0 handling so the method always takes the hive prefix and always opens a subkey. The using block then only ever disposes a key it opened itself. A path with no backslash now fails at keyPath.Substring(0, split) with an ArgumentOutOfRangeException, before any root is touched. That exception does not clearly explain the problem, so I should check whether callers depend on the old behaviour and would be better served by an explicit argument error. A path with a leading backslash still gives an empty prefix, which falls to the default case of LocalMachine, the same as before. An unknown hive also still defaults to LocalMachine. A test should confirm two things: a bare hive path throws, and the static root key stays usable afterwards. A normal "HKEY_CURRENT_USER\..." path should behave exactly as before.